The card-layout method that arranges the Android terminal cards in panel3 keeps its cards-per-row count in a local called `d`. Elsewhere in the same method that count drives the row wrapping and the centring of panel3. A one-letter name forces the reader to work backwards from the arithmetic to learn what it means, and the centring comment has to say "d cards". I want the variable to state its meaning plainly, with layout behaviour left exactly as it is.

The method builds a throwaway `AndroidTerminalCard` only to read its size. It then sets `d` to (panel3.Width + 25) / (tempCard.Width + 25) when the panel has a width, and forces it to 1 if the result is 0. As cards become visible, `visibleCount % d == 0` decides when to start a new row. At the end, `d * (tempCard.Width + 25) - 25` gives the width of the row block, which is used to compute `space` and shift panel3 to 56 + space. The comments already explain all of this, but the centring comment has to say "d cards", and that is the clearest sign the name is carrying no meaning.

I'm renaming the local to `cardsPerRow` everywhere it appears in the method: the declaration, the width calculation, the zero guard, the modulo test and the centring expression. I'm also rewording the centring comment to use the new name, keeping its worked numbers (829, 3, 195, 635, 97, 153). A rename alone is enough. Pulling the count out into a helper, or naming the repeated 25-pixel gap, would be reasonable later, but either one widens the change beyond readability for a value that is used in only a few places.

The variable is local, so nothing outside this method can depend on it, and no other file needs touching. Behaviour must stay identical, including the fallback to 1 that keeps the modulo from dividing by zero. A layout check should confirm the expected values: three cards per row and a left edge of 153 for an 829-pixel panel with 195-pixel cards, and one card per row when the panel is narrower than a card or has zero width.